The allocator free helpers and the single-slot construct helpers in Module1 are cluttered. Every free helper casts its typed pointer to void* before passing it to delete. Every construct helper keeps a _Backout copy of _Ptr that always equals _Ptr, then frees the "range" from _Backout to _Ptr. This makes the code look as if it handles multi-element ranges and reassigned pointers, when it only handles one slot. I want these helpers reduced to what they actually do, with identical runtime behaviour, and the doc comments worded to match.

Each free helper in this class (FreeNodes, FreePointerArray, FreeQrNodes, FreeComponentGraphics, FreeCfeaSets, FreeCpins and the rest) has a one-line body that casts _Ptr to void* and calls delete. The count argument is ignored. The construct helpers (ConstructCfeaRangeSafe, ConstructMaterialsRange, ConstructPropertyRange, ConstructUintRange, ConstructHrRange) follow one shape. They save _Ptr into _Backout, clear _Success, and do the store inside try. In finally, if the store did not finish, they call delete((void*)_Backout, (void*)_Ptr). The doc comments describe this as releasing "the range from _Backout to _Ptr" or "the backout range."

The _Backout variable is never anything but a copy of _Ptr taken on entry. The helpers build a single slot, and the body does not advance _Ptr, so the two-pointer delete is always called with two equal pointers. The local and the range wording suggest a multi-element loop that does not exist. A reader has to check the try body to confirm nothing moves _Ptr. Passing _Ptr for both arguments states the real behaviour directly. Before I do that, I will reread each try body once more to confirm _Ptr is only read there. If any helper reassigned it, this change would alter which address is released.

For the casts, I plan to pass the typed pointer to delete directly. I am not adding a new overload or a generic wrapper. No other file changes with this, so the existing delete helpers must already accept these pointer types. That could be a void* parameter that takes the implicit conversion, or a generic pointer overload. I need to check which overload each call now binds to. If a typed or generic overload wins over the void* one, it must still end up in the same release routine. This matters most for the two-argument form used in the construct helpers, since it must stay the same routine as before. I could also keep the casts and only drop _Backout, but the casts add nothing when the conversion is implicit. Removing them makes the free helpers match each other.

There are a few edge cases. ConstructCfeaRangeSafe documents that a null _Ptr skips the store but still counts as success. In that path _Success ends up true and finally deletes nothing, so it is unaffected. ConstructHrRange builds its 24-byte NativeHandleD through lkz rather than a plain store. If lkz throws, _Success stays false and the finally block now calls delete(_Ptr, _Ptr). That is the same pair of values as before, just without the copy. FreeUints and FreeHrs take non-pointer element types (uint*, NativeHandleD*), so their delete calls must resolve the same way as the double-pointer ones.

Beyond the code, the doc comments need updating. The ConstructCfeaRangeSafe summary should say the finally block releases the slot, not a range from _Backout to _Ptr. The ConstructHrRange summary should say it releases the slot, not the backout range. Otherwise the comments keep describing a variable that no longer exists. I don't expect callers to change, because every signature stays the same.

A test should pin down several things. Each free helper should hand delete the same address it received. On a normal store, each construct helper should leave the slot holding *b and release nothing. In ConstructCfeaRangeSafe, a null _Ptr should release nothing and not throw. In ConstructHrRange, when lkz throws, the two-argument release should run once with both arguments equal to the original _Ptr.